In the main form, several controls and handlers have misleading or placeholder names. The expiration spinners are NumericUpDowns but are called "ComboBox" and "TextBox", and one menu item is named "dUMMY". Rename them to match what they are, and keep the tests working.

The MainForm designer fields describe the wrong control types. expiresDaysComboBox and expiresAfterDownloadCountTextBox are both NumericUpDown instances. dUMMYToolStripMenuItem is really the "send password in download email" option, which maps to PasswordMode.SendInOneMail. label6 is a LinearGradientPanel used as the header. The load and shown handlers are still named MainFormNew_*. I'll give each one a name that says what it is: expiresDaysNumericUpDown, expiresAfterDownloadCountNumericUpDown, sendPasswordInDownloadEmailToolStripMenuItem, headerGradientPanel, and mainForm_Load / mainForm_Shown.

The designer wiring, the updateUI enable logic and the upload info builder all have to follow the new names. The tests look up controls and call handlers by string name through reflection, so the compiler won't flag stale names there. Every Get<NumericUpDown>, Get<ToolStripMenuItem> and Call/Click string that names a renamed control or handler has to be updated, or lookups fail at runtime. That includes the upload test that sets the spinners to 5 and 3, and the more/less link handler test. The existing assertions stay the same and simply confirm behaviour is unchanged. The days spinner still has a maximum of 7, and exactly one password mode stays checked.